While a campaign is running, the home screen's campaign banner should offer its bonus again on each new day until the player has taken it. Today the daily day-change handling never re-arms that banner, so a player who has not yet collected the campaign bonus may not be offered it on later days. The wanted outcome is that every new day during the campaign makes the bonus available, unless it has already been taken.

When the time server shows that the day has changed, the daily routine records several things. It sets the login bonus flag and advances the streak, handles the campaign day, and sets Ntp.bIsGetAdsLoginBonus and Ntp.iLoginBonusAdsDay. It then clears Ntp.iLoginFlagForUnityAnalytics. The banner's own state, Ntp.bIsGetWhiteDayAnd15kDLBonus, is never touched there. The new-save default for it is -1, which I take as not offered. So the day change never sets it to 1. Elsewhere the state 2 probably means already received, and the banner treats 1 as available to take.

I will add the check right after the ads login bonus is recorded, inside the same day-change branch. If Campaign.CPDuringTheEvent is 1 and the banner state is not 2, I set it to 1. The write uses false, like the neighbouring SetInt calls. The analytics line that follows still saves with true, so the value should be written out in the same pass. I guard on "not 2" rather than on "is -1" so that a state already at 1 stays at 1, and a taken bonus is never offered again. Outside the campaign the flag stays as it is. I will also update the header comment to list this daily step.

A test should sync one day with the campaign flag on and expect 1. After the value is set to 2, a following day should leave it at 2. With the campaign flag off, the default -1 should stay -1.